The repository monitor (automatic build trigger) edit page gates global monitors on the broad AccessBuildMaster privilege and app-scoped ones on ManageApplication. Any user who can open BuildMaster can therefore manage system-wide monitors, and the checks do not line up with the consolidated, area-named privileges the rest of the web UI is moving to. Editing a global or system-only monitor, or changing its application scope, should need the privilege that specifically covers managing monitors. App-scoped editing should need the standard application-management privilege, so that permissions match across pages.

Today the page resolves the application in context from ApplicationId or the monitor's Application_Id. If that application is global, it only validates AccessBuildMaster. Otherwise it validates ManageApplication for that app. Later, system-only monitors again require AccessBuildMaster, and the "build" action is removed from the dropdown. Users who fail the AccessBuildMaster check fall back to a ManageApplication check on the monitor's group and app and get a read-only application picker. Because AccessBuildMaster is essentially the entry privilege, the "system-wide" gate barely restricts anything.

The fix swaps the privilege names and keeps the control flow: Monitors_ManageMonitors replaces AccessBuildMaster in all three spots, and Applications_ManageApplication replaces ManageApplication. I keep the structure because the read-only fallback, where app managers can edit but not move a monitor, is deliberate. Only the privilege that unlocks full scope control changes. The sibling automatic build triggers page, the settings page and the API handlers are being moved to the same enum names, so this page must agree with them, especially the trigger list's visibility rule, which will use Monitors_ManageMonitors or Applications_ManageApplication.

Edge cases to keep in mind: a null repositoryMonitor in create mode passes null group and app IDs, which is unchanged. A user holding only Applications_ManageApplication should still reach the form with the picker locked. A system-only monitor should reject that user outright. Tests should pin those three outcomes, plus rejection of a global-context user who lacks Monitors_ManageMonitors.